Polyline segment lengths are wrong whenever arcs are involved. The class treats a vertex's bulge as describing the arc to the next vertex, and GetCoordY follows that rule, but SegementsLength and the method that returns horizontal spans take each segment's bulge from its end vertex. So arcs land on the wrong segments, and the reported lengths disagree with the Y values GetCoordY gives. Arc lengths can also come out wrong for some arcs, and GetCoordY can return NaN near the left or right edge of an arc. All three methods should agree on the bulge rule and return finite values.

Right now the class has two rules for bulge at once. The doc comment says so: SegementsLength reads the bulge from the end vertex, and GetCoordY reads it from the start vertex. In the loop over i from 1 to Count-1, SegementsLength checks m_vertexes[i].IsLine() and passes m_vertexes[i].m_bulge to Arc.CalArcPointChord for the chord from i-1 to i. The method that returns horizontal spans right after it does the same. A polyline with one arc segment therefore gets that arc measured on the segment before the one GetCoordY draws it on. I'm settling on the start-vertex rule, because it is the rule the class summary states, and because GetCoordY already works that way.

The change in both loops is to index with i-1 for the IsLine check and for the bulge handed to CalArcPointChord. The endpoints m_vertexes[i-1].m_vertex and m_vertexes[i].m_vertex are already right and stay as they are. I'll also rewrite the doc comment so it states one rule for all of these methods. After this, the last vertex's bulge has no effect on an open polyline. That is correct under the stated rule, but any data built to the old SegementsLength rule will now measure differently. Callers that build polylines probably need a check for that.

The arc length also has to change. Today it is arc.m_R * arc.SweepAngle2PI. I don't know exactly how SweepAngle2PI is normalised. It is probably an angle wrapped into a full turn and taken in a fixed direction, so for some bulge signs or orientations it would give the complementary arc and not the one the bulge describes. The bulge itself already carries the included angle: 4·atan(bulge). Taking 4 * Atan(Abs(bulge)) of the start vertex's bulge gives the true sweep magnitude for either sign. It also does not depend on how Arc orders or orients its angles. Multiplying by arc.m_R still uses the radius CalArcPointChord computes. The comment already in the code about a half circle of radius 2 giving 2π fits this: a bulge of 1 gives a sweep of π. I'd rather go through the bulge than fix SweepAngle2PI, because other code may depend on that property as it is.

The span method keeps its current result, the absolute difference of m_P1.X and m_P2.X. The only change there is which vertex supplies the bulge and decides line versus arc. That is still not a true arc length, and the comment there already says so.

In GetCoordY, the two circle intersections at X take the square root of m_R² − (X − m_0.X)². When X sits at the left or right edge of the circle, float rounding can push this just below zero, Sqrt returns NaN, and the NaN carries through Angle360 into the result. Clamping the value with Math.Max(0f, …) before the root turns that into the tangent point, where Y1 and Y2 are both m_0.Y. That is the right answer at the edge. The clamp only takes effect when the value is negative. For an X truly outside the circle it would also give a finite value where before it gave NaN, so what happens with out-of-range X still needs a look.

Tests should cover these cases. A two-vertex polyline with bulge 1 on the first vertex and a chord of 4 should give a length of 2π and a span of 4. The same polyline with the bulge on the second vertex should now give a plain line. A negative bulge should give the same length as a positive one. Mixed line and arc polylines should give per-segment values that line up with GetCoordY. And GetCoordY evaluated exactly at an arc's leftmost or rightmost X should return a finite Y equal to the centre's Y.